GUI particle effects don't show up where they should. Sprite-based particle systems built on the GUI sprite prefab are meant to be drawn by the "GUI Particles Camera (no retina scale)", which works in screen coordinates. Instead the game points its GUI camera reference at the ordinary GUI camera, so particles land on the wrong camera and layer. The text screenshot used to check what is on screen also says nothing about particle systems, so none of this can be verified. GUI particles should draw through the particles camera, and the screenshot should list each playing particle system with its position on screen.

At startup the GUI cameras are set up like this. "GUI Camera" culls only layer 10 at depth 10. "GUI Particles Camera (no retina scale)" culls layer 11 at depth 11. `game.gui_camera` is looked up from "GUI Camera". Anything that takes its layer or screen projection from `MainGame.gui_camera` therefore uses the retina-scaled GUI camera, not the screen-space particles camera. The sprite-based `GJParticleSystem` constructor should put its particles on that camera's layer, so it has to be the particles camera.

My plan is to point `gui_camera` at the particles camera and give that camera's own object a layer it also culls, so that `gui_camera.gameObject.layer` is a meaningful value for the particle system to copy. Layer 8 is free for this. I move the particles camera to cull only layer 8 and set its object to layer 8. "GUI Camera" culls layers 10 and 9, so it keeps its own layer. I avoid hard-coding a layer number inside the particle code, so the camera setup stays the single place that decides it. One thing still needs a look: the movable-items camera culls everything except layer 10, which probably means it also draws layers 8 and 9. I should check whether particles and layer-9 objects now get drawn twice. I also need to confirm that whatever else reads `gui_camera` is fine with the particles camera.

The screenshot then reports each `ParticleSystem` component that is playing and whose screen point lies inside 0 ≤ x < width and 0 ≤ y < height, as "particles [x y] (name)". It is sorted by the same z minus depth×10000 key as the other entries. A test should pin down three things. A playing on-screen system appears with its rounded point. A stopped or off-screen system does not appear. GUI-prefab particles report the particles camera's layer.